The product price search page crashes when the search box ends up with a null text value, which can happen when it is cleared or first initialized. A null search should behave like an empty search: list products starting from the first page, without crashing.

The handler for the search text changing calls e.NewTextValue.ToLower() twice. The first call stores the lowercased term in CrossSecureStorage under "buscador", so that dataPager_OnDemandLoading can reuse the filter when the page changes. The second call passes the term to productsPriceVM.GetProductsPricesPaging with a page size of 5 and offset 0. NewTextValue can probably be null, for example when the entry is reset, and then the first call throws a NullReferenceException before the pager or the list is updated.

I will coalesce the value to string.Empty at both call sites. That way the value stored for paging and the value used for the query stay identical. Using an empty string rather than returning early means clearing the box still refreshes the list with the unfiltered first page. I will leave the PageCount calculation and the ItemsSource assignment as they are. A test should raise the event with a null NewTextValue and check two things: the stored "buscador" value is an empty string, and the paging query runs with an empty term, page size 5 and offset 0.